When a match ends, the game-over message is written through every avatar in the scene, including other players' networked copies. It should show only on the local player's own avatar. If no avatars exist, the end-game script should not break. This keeps each client's end-game display consistent.

Right now Endgamescript's Start collects every object tagged "Avatar" and guards the loop with AllPlayers[0] != null. FindGameObjectsWithTag returns an array, and with no avatars that array is empty. Indexing element zero then throws instead of skipping. So the guard becomes a check on AllPlayers.Length. Inside the loop, each avatar's AvatarCom.Gametext gets "Game over, Disconnecting in a moment." whether or not this client owns that avatar. In a networked match that means remote players' copies are written to as well.

I'll gate the assignment on the avatar's PhotonView.IsMine, so only the local player's avatar gets the text. I'm not filtering with a separate lookup of the local player. The same IsMine gating is going into AvatarCom's end-game and text-clearing paths, so this keeps all of it consistent. The wait coroutine that follows still runs whenever any avatar exists. A test should check the empty-scene case and that only the owned avatar's Gametext changes.